The web crawler stops requesting sites after a single failed or cancelled download, so one bad address halts the whole crawl. Failed downloads should instead be passed over and crawling should continue. The start address should also not pile up repeatedly in the queue while it waits.

Right now `DownloadCompleted` reads `e.Result` unconditionally. When the download failed or was cancelled, that access throws, `referer` stays set, and no further sites get requested. Separately, on every timer tick the dispatcher branch adds `url.Text` to `domainsToVisit` whenever `domainToItem` has no entry for it. It never checks whether the address is already queued or whether a request is in flight, so duplicates can stack up while the first fetch is pending.

In the completion handler I'll check `e.Error` and `e.Cancelled` before touching `Result`. On failure I reset the referer node's brush to `diagram.ShapeBrush` and null out `referer` so the next tick can move on. I'm not wrapping `Result` in a try/catch because the event args already report both conditions. I'm assuming `ShapeBrush` is the normal idle colour; that still needs a look. In the tick I'll only enqueue the start address when `referer` is null and `domainsToVisit` doesn't already contain it. A test should check that a failing URL is followed by requests for the remaining queued sites, and that the start address appears in the queue at most once.